The start screen sets the TGDL edition combo to bare numbers: 3 for new dwellings and 0 for existing dwellings. A reader cannot tell which edition each number stands for, and the values can drift from the edition enum the rest of the code uses. The start screen should state these defaults as named editions, and the edition chosen for each rating type should stay exactly as it is today.

Today cbo1TgdlEdition.SelectedValue gets the literal 3 in three places. One is the reset path, which also clears dtp1DateOfConstruction. The other two are in the rating-type handler, for "New Dwelling - Final" and the provisional branch. The existing-dwelling branch gets the literal 0. A comment near the reset even has to explain that 3 is the new-dwelling value and 0 the existing one. The same kind of bare numbers shows up in a sibling screen, which compares (int)TGDLEdition >= 2 and sets SelectedIndex = 0 for space heating. So I'm switching these to TgdlEditions members as a set. I'll write (int)TgdlEditions.TGDL2011 and (int)TgdlEditions.None, casting to int because the combo's value is presumably bound to an integer column. I could instead select the matching row by its description text, but that would tie the code to display strings, which is worse than tying it to numbers.

The risk is an enum mismatch. I need to confirm that TGDL2011 really equals 3 and None equals 0. If either differs, the combo would quietly select the wrong edition, or none at all. It is also worth checking whether other uses of TGDLEdition still compare against raw ints. A test should set each rating type and reset the screen, then assert that SelectedValue is 3 for both new-dwelling types and 0 for an existing dwelling.